Loading resource devices from the XML configuration can fail or never finish. A device entry with no device ID breaks the load. Elements the loader does not recognize can also leave the reader stuck on the same node. Every valid device should load, and unexpected content should simply be skipped.

The loop runs do-while until reader.EOF. When it finds a matching device element, it builds an rdi, stores it in _resourceDevicesTable keyed by rdi.DeviceID, traces it, and calls ReadEndElement. When the node is not one it expects, both the inner and outer conditions fall through without calling Read. The reader then never advances, so the loop spins on the same node. There are two fixes. I add an else branch to each of the two conditions that calls reader.Read(), so every pass moves forward. I also guard the table insert against a null DeviceID, because a null key probably throws on that table type.

The trace line calls DeviceID.ToString(), which also throws on null. I switch it to plain string concatenation, which handles null fine. A device with no ID is still counted in numResourceDevices, but it is not added to the lookup table. Tests should cover a config with comments or unknown elements between devices, which must load and terminate, and a device missing its ID, which must not throw.